When a device class carries several public methods marked with the same request-manager action attribute (for instance overloads that take a different number of arguments), queuing that action picks whichever marked method reflection returns first. That is often not the one the caller's parameters fit. The queued call then fails when it runs, or calls the wrong variant. Queuing an action should choose the marked method whose signature accepts the given parameters. When nothing fits, it should keep the current behaviour.

FindActionMethod builds an attrMethodReqManagerActionType for the requested action. It scans the sender's public instance methods and returns the first one whose custom attributes match. Both queuing paths then wrap that MethodInfo in a CustomAction together with _prms. Reflection order is arbitrary. So when two methods share one action, the choice has nothing to do with the parameters that will later be passed, and the invoke probably throws or hits the wrong overload.

I'll pass _prms into FindActionMethod and collect all matching methods instead of only the first. Among them I pick the first whose parameter count can take the given arguments. The count must be no more than the total number of parameters and no fewer than the number of non-optional ones, with a null _prms counting as zero. Matching on argument types would be stricter. But callers may pass boxed or null values, and counts are what actually tell these variants apart, so arity with optional parameters is enough. If no candidate fits, I fall back to the first match, and to null when there is none. That keeps single-method actions and today's "silently not queued" path as they are.

Both callers, the one taking an end delegate with args and the one using DelayAfterEnd, must forward their _prms. I should still check that running a method with optional parameters fills in the missing values, since the chosen method may now take fewer arguments than its signature declares. A test should queue an action on a sender with two same-attribute methods of different arity and assert that each parameter count reaches its own method.